The factory-mixer configuration control still writes the OPC server and group types with a `Device.` qualifier, while the feeding-scale control is being moved to plain `Server` and `Group`. I want the mixer control to refer to these types the same way, so the scale-config controls stay consistent. Callers and behaviour must not change: the control still uses only the "FactoryParameter" group.

Right now UCFactoryMixer types its `OpcServer` property and its constructor parameter as `Device.Server`. When it loads, it looks for a `Device.Group` named exactly "FactoryParameter". It creates `OpcGroup` only if that group exists and has `Items`, and otherwise leaves the grid empty. UCFeedingScale is switching to the unqualified `Server` and `Group` names, so I am making the same three edits here: the property, the constructor signature and the local `g` in the loader. I am not adding a using alias just for this file. Plain names match the neighbouring control and are easier to read.

The risk is name resolution. I still need to check that the file's using directives resolve `Server` and `Group` to the same types the `Device.` prefix pointed at. I also need to check that no other imported `Group` makes the name ambiguous or picks the wrong type, for example `System.Text.RegularExpressions.Group` if that namespace is imported. The new `MenuType.Group` is an enum member, not a type, so it should not clash. If the types stay the same, callers that build UCFactoryMixer need no edits. To test it, the project should build. The mixer screen should load its grid from a server that has a "FactoryParameter" group with items, and it should stay empty without errors when that group is missing.